EquipmentBase and EquipmentSlot expose public getters for skin colour, hair colour, hair style and slot colour. Only the tests read them, so gameplay code has no reason to see them. I want these accessors removed so the public surface holds only what the game uses. The online tests must still check the opponent's armour colour and skin colour, and they must compile and pass without those getters.

In the online tests, the check that a joined match restores the opponent's look reads Fighter(1).Armor.Color and Fighter(1).SkinColor. The matchmaking default-colour test compares Fighter(1).Armor.Color with the Epic armour's DefaultColor. Once EquipmentSlot.Color and EquipmentBase.SkinColor, HairColor and Hair are gone, those lines stop compiling. The values themselves still sit in the private fields _color and _skinColor. So I read those fields through reflection, using Inspector.Get(Fighter(1).Armor, "_color") and Inspector.Get(Fighter(1), "_skinColor").

The other choice is to keep the getters just for tests, which is the very surface I want to shrink. Private fields are a fair thing for a test to look at here. The cost is that the field names are now strings, so a rename fails at runtime, not at compile time. I expect Inspector.Get to return object. Assert.Equal then compares a boxed Color against a Color by value, so it should still match. If it turns out otherwise, I can add a typed helper like the inventory tests' Part<Color>. The inventory tests need the same kind of update for Preview.Helmet, Armor, SkinColor and Hair. The assertions keep their meaning: the opponent shows blue armour and brown skin, and matchmaking falls back to the default colour.